The test for the use-modify form only covers choosing department 7101 through the chooser and checking that the form's current record becomes "七店". It never checks the next step, opening the query for that department's inner supplying departments (function 30145). That path can break without any test failing. The test should also prepare known inner-supplier data for 7101, open that query through the chooser, and confirm that the supplier it returns is "总部".

Right now the test builds a Timer inline. On each tick it looks for a visible ChooseForm, types "7101" into the first TextBox inside a Panel, calls DoEvents, clicks the first Button, and cancels the dialog if the form is still visible. After that it calls PShowChooseForm with 30100 and reads the private oRecRow field through reflection to check for "七店". All of this chooser-driving code is tied to one call and one hard-coded seek text. I now need a second chooser interaction, for POpenQueryFrom with 30145, 1 and 7101, and copying the timer block a second time would be noisy.

I plan to move the timer logic into a private helper that takes the seek text as a parameter. The test calls the helper just before each call that opens a chooser. The helper only starts the timer and returns, so it has to run before the blocking call. Keeping that order matters.

For the new step I reset the data with X: delete the TInnerDeptPSObject rows for JDeptID 7101, then insert a single row with JPSDeptID 1 and JPSType 1. That gives the query exactly one deterministic result. I pass an empty seek string, so the chooser keeps its full list and OK takes the first row. With only one row, that row should be department 1, which I expect to be named "总部". The assertion then checks JClassName on the row that C returns. I still need to confirm that C returns a DataRow for POpenQueryFrom, and that an empty seek with OK selects the first row and does not leave the dialog open to be cancelled.